The reset sequence stalls at its start state: the write-active flag gets set, but the sequence never moves on toward DONE. Also, when no connection is known, the connect path never starts its elapsed timer. Both the reset flow and connect supervision should run to completion.

In the sequence state handler, the start state only sets _blnWriteActive and returns. Nothing tells _objSeqReset to move on, so the sequence probably sits in its start state and DONE never arrives. The post-reset handling, which depends on the flag, then never runs. I want the start branch to also call _objSeqReset.DOAction with SEQ_where_NEXT_JUMP after setting the flag. The flag has to be set first so that a DONE reported right after the jump still finds it true. The early return stays, so a DONE without a prior start still does not open the progress window.

In the connect path, Connect("") is called before _blnStopTimer and CommunicationActive are set, and _tmrElapTimer is never started. If Connect reports back synchronously through NotifyChanged, that handler sees stale flags. I will move Connect to the end, after setting the flags and starting the timer. The timer's handler and where it stops itself still need a look. A test should confirm that the reset reaches DONE and that NotifyChanged clears CommunicationActive.